The language settings screen misbehaves in two situations. Dismissing the language chooser without picking anything still brings up the language-change confirmation. Opening the screen when no language has been saved yet throws. Both should be handled gracefully: dismissal does nothing, and a missing saved language falls back to Spanish.

Right now, after DisplayActionSheet returns, the code only checks the result against the literals "Cancel" and "Cancelar" before asking for confirmation. If the sheet is dismissed by tapping outside it or pressing back, the result is probably null, so it gets past that check and the confirmation alert appears. The cancel button's label is stringCancel, and that could be a localized text that matches neither literal. I'll add a null check and a comparison against stringCancel, and keep the two literals as a fallback. Everything else in the flow stays the same.

In the load path, CrossSecureStorage.Current.GetValue("Idioma").ToString() throws a NullReferenceException when the key has never been stored, for example on first run. Calling string.Equals on the raw value against "en" handles null cleanly, so an unset value falls through to stringSpanish. Tests should cover a dismissed sheet producing no alert and a missing "Idioma" key producing Spanish.